Two problems appear when the single-player Letris scene pulls studio orders. First, the speed value in an order is parsed using the device's locale, so on devices whose decimal separator is a comma it fails or gives the wrong number. Second, a stored load time left over from an earlier session can stall or skew polling in the current one. Both should work the same whatever the device locale and however the app was last closed.

The polling routine reads "loadtime" from PlayerPrefs and compares it with timing based on Time.realtimeSinceStartup, with a margin of 2, or 1 for private single-player games. PlayerPrefs outlives the process, but realtimeSinceStartup resets on every launch. So a value stored late in a previous session can be larger than the current clock, and any elapsed-time check against it behaves wrongly. The simplest reliable fix is to treat any stored time that lies in the future as stale and reset it to 0. That is better than trying to store a wall-clock timestamp, since the rest of the routine probably keeps working in realtimeSinceStartup units. A value exactly equal to now is kept.

Separately, float.Parse(ss2[1]) uses the current culture. The order text puts a decimal point in the speed, so a comma-decimal locale misreads it. I'll pass CultureInfo.InvariantCulture, which means importing System.Globalization. The int.Parse calls on the count and length do not involve a decimal separator, so I leave them alone. A test should parse a speed like "1.5" under a comma-decimal culture and check that "singleSpeed" is stored as 1.5. It should also seed "loadtime" above the current realtimeSinceStartup and confirm polling proceeds as if it were 0.